Across the storage client classes, plain string helper calls are written as `((StringUtil)this).GetLength(...)` and `((StringUtil)this).Compare(...)`, even though these classes can already reach those helpers directly. The casts make validation conditions and request-building checks hard to read and review, especially the long method and type comparisons. Please rewrite these call sites as ordinary calls to the inherited helpers, with no change in behaviour: the same checks, the same defaults, and the same error codes and messages must hold in every client.

Today `CloudFileClient` performs every string-length and string-comparison check by upcasting itself to `StringUtil` first. This covers the key-creation rule that rejects an `allowedPrefix` without an `allowedBucketId` (error 202), the fallback of an empty `bucketType` to "allPrivate" in bucket creation, the early return in the bucket update when there is no new type and no new info, the `includeModifiedTime` check in `WriteFileInfo` that tests for "fileInfo", the default name prefix taken from the account's allowed prefix, the exact-name filter applied to prefix listings, and the `fireEvents` flag keyed on a non-empty bucket id. The casts add nothing at runtime. The class inherits these helpers, so the cast only repeats what member lookup already finds, and it buries the conditions in noise.

The same pattern appears in the other clients: the blob copy, SAS and lease checks, vault name validation and upload path selection, the JSON array and field writers, and the HTTP method and item-type parsing. I want one consistent style, so I am changing all of them together rather than leaving a mix.

The one real risk is name resolution. With the cast, the call is bound to `StringUtil`'s member. Without it, lookup starts at the concrete class, so if `CloudFileClient`, `TreeNodeBase` or any class between them declares its own `GetLength(string)` or `Compare(string, string)`, whether hiding with `new` or as a better overload, the call would quietly go to that member instead. Virtual dispatch is the same either way, so overrides are not the concern. Only hiding or a closer overload is. Before relying on this I still need to check each class's hierarchy for such members. `TextBuffer` and `StringList` have their own `Length()`/`GetLength()`, but those are called on fields, not on `this`, so they are not in the way. In the client that has `FindItem`, the `((StringUtil)this).LengthOf(id)` casts remain as they are. I am only touching `GetLength` and `Compare` there, and whether `LengthOf` could lose its cast too is a separate question to look at later.

I considered adding a small static helper or calling through a shared instance, but that would mean a new API for no gain. Dropping the cast is the smallest edit, and it keeps null handling exactly as `StringUtil` defines it. That matters because several checks, such as `GetLength(bucketType) == 0`, rely on null and empty being treated alike. I am also leaving the surrounding logic alone, including the odd negated method check and the `values.x()` call in the array writer that only a non-null list can reach, since changing either would be a behaviour change.

Apart from those hierarchy checks, nothing else has to move. Every message string, error code and default stays as it reads now, and the build should show that each call still resolves.

Tests should pin down behaviour. Creating a key with a prefix but no bucket id throws 202 with the existing message before any request is made. Creating a bucket with an empty type sends "allPrivate". Updating a bucket with no type and no info returns without signing in. A prefix listing keeps only exact name matches. The HTTP method setter still accepts the listed verbs, maps an empty method to GET, and rejects anything else.